The plate bounding-box detector hard-codes its 416×416 input size in two separate places: the resize filter and the preprocessor setup. If one copy changes without the other, the resized image and the tensor the model expects drift apart silently. The input dimensions should come from one authoritative definition tied to the YOLOv4-tiny model.

Right now the static `_imageProcessingTransforms` builds its `VideoResizeFilter` with a literal `Size(416, 416)`. The lazily created preprocessor, made via `preprocessorFactory.Create`, repeats the same literal next to `_output.InputShape`. The two must agree with each other and with what the YOLOv4-tiny output decoding assumes. Nothing enforces that today, so a future change to the network size could update one site and leave the other stale. The likely failure is misaligned boxes or a shape mismatch, probably not a clear error.

I'll point both sites at `YOLOV4TinyOutput.YOLOImageWidth` and `YOLOImageHeight`. The output class is the natural owner, since its decoding has to know the grid geometry anyway. This is better than a private constant in this class, which would still sit apart from the decoder. Separate width and height values keep non-square inputs possible. I still need to check that those members are static and readable from a static field initializer. The mask detector gets the same treatment with its own resolution value. A test should check that the resize filter size and the preprocessor size both equal the `YOLOV4TinyOutput` dimensions.